The update service's console host still refers to the shared libraries under their old VALRITO.Libraries namespaces. The rest of the update service is moving those references to Gallerel.Libraries, so this host has to follow or it will stop compiling against the renamed libraries. The host should behave exactly as it does today when run in console mode. It should print the logo and the "Gallerel Install and Update" version line, start the service, wait for termination, stop the service and run the post-termination step. The only difference is that it uses the new library namespaces.

In console mode the host prints the logo and a version banner, then calls UseControlledTermination. It starts the service host and blocks in WaitOnTermination. After that it stops the service and calls PostTermination. Every one of those helper calls goes through the fully qualified VALRITO.Libraries.Common.Gallerel.ConsoleApp. The using directives for Common and Service also point at VALRITO. Once the shared libraries live under Gallerel.Libraries, none of those references resolve.

I'll change the two using directives and the five qualified ConsoleApp calls to the Gallerel.Libraries form and leave the control flow alone. I could shorten the calls to something like Gallerel.ConsoleApp, since Gallerel.Libraries.Common is already imported. I'm keeping the full qualification on purpose. This code sits inside the Gallerel.Service.UpdateServiceHost namespace, and Common itself has a member called Gallerel, so a short name is easy to bind to the wrong thing.

With full qualification, the leading Gallerel should resolve to the root namespace, probably. That holds as long as neither Gallerel.Service nor Gallerel.Service.UpdateServiceHost declares its own member named Gallerel. I still need to check that. If it fails, global:: is the fallback.

Other files in the update service are being moved the same way. In some of them a few usings simply go away rather than being renamed, and one needs a Database alias to avoid ambiguity. So I'll check whether anything still imported here now clashes. The test is mainly that the host compiles. A console-mode run should still show the logo and version line and should shut down cleanly through the termination sequence.